Two tests in the test suite each repeat the same block of steps: open the employee treatment page, look up one employee for a single day, recalculate, then press one of the day's panel images (absences in one test, vacations in the other). The duplicated steps make the tests harder to read and easy to let drift apart when the page's field names change. I want this sequence written once and used by both tests, so each test reads as its intent, with no change in what the tests check or how they behave.

Right now two tests build the same request by hand. Each one does a Get of "Employees/Regularizacao.aspx" and posts it back with the department tree's N and S fields set to the employee id, both date edits set to the day in "yyyy-MM-dd" form, and the ASPxButtonRecalc trigger. It then pulls the real control name out of the page with a Regex matching `name="...ImageButtonAbsencesPanel"` or `...ImageButtonVacationsPanel`, and posts `.x`/`.y` image-click coordinates. The only difference between the two copies is the image name suffix.

The cause is duplication: the vacations test repeats the absences test's block line for line. The field names, the URL constant and the date formatting all sit in two places, so the next change to the treatment page's form means editing both and hoping they stay in step.

I'll pull the sequence into a private helper in the test class that takes the browser, employee id, day and the image-name suffix, placed next to the existing post helper that fills in ASP.NET event fields. It doesn't need to return the page. The absences test only reads "WorkFlow/PanelEditAbsences.aspx" afterwards, and the vacations test goes on to Get "WorkFlow/PanelEditVacations.aspx" itself. Both depend on the session state the click leaves behind, not on the treatment page's HTML. Returning void keeps the helper honest about that. I'm considering a more general helper that takes arbitrary form fields, or one that returns the panel page, but neither is needed by the callers we have and both would blur what the helper is for.

The image name is spliced into the regex pattern. The two values used are plain identifiers with no regex metacharacters, so building the pattern by concatenation matches exactly what the literal patterns matched before. Escaping with Regex.Escape would be more defensive, but it's unnecessary for control IDs. If the name isn't found, the group value is an empty string and the post sends ".x"/".y", the same failure mode as today. I won't add an assertion there, to keep behavior identical.

In the vacations test, `page` and `button` were previously declared by the treatment-page step and then reassigned for the vacations panel. Once the helper owns the first pair, those locals have to be declared fresh with `string` at the point where the panel page is fetched. Otherwise the test no longer compiles. The absences test simply loses its locals. The `Url` const moves into the helper; the `Panel` and `Edit` constants in the vacations test stay as they are.

No new test is needed since this is a pure refactor. The existing assertions should pin it down: the absences test still expects "<td>Consulta 67</td>" on the absences panel, and the vacations test still walks through the edit profile image into "WorkFlow/AddVacations.aspx". If both still pass against the same data setup, the helper reproduces the old requests faithfully.